The XML client factory methods carry throwaway locals. One is a client held only long enough to be returned. The other is an IsGet flag that exists only to label an argument, and its doc comment explains it. This is a cleanup pass that should not change behaviour.

At present the main GetXmlClient overload builds UrlSelect and UrlUpdate with CPath.Combine. It then stores a new CXmlClient in mXmlClient and returns that variable straight away. The single-argument overload, GetXmlClient(string UrlServer), declares bool IsGet = false only so it can pass it on with Const.DbNameWeb. Its summary even says the local exists just to name the argument. Neither variable does anything, and the same kind of clutter is being cleared from the log-path builder in nearby code.

I'll return the constructor call directly, and pass a literal false in the overload. I'll also trim the summary so it reads "Uses DbNameWeb and IsGet = false." That keeps the meaning of the argument documented now that the local no longer names it. A named argument would be another way to label it, but it needs the target parameter's name, and the comment already does the job. Nothing observable should change. A test could still check that the one-argument overload produces a client for DbNameWeb with IsGet false.